The design Point class in the IO.Design namespace has no APS serialization members, while the other IO types now carry them. It also resolves "Point" to the core type in the enclosing namespace rather than the IO geometry point. It should build against the shared base, and any APS call on it should fail with a clear message.

The design point is read and written only in the change-set format, with a nested "geometry" object. The base class it derives from probably now declares ParseAPSJSON and ToAPSJSON as abstract, since the other IO types such as Point2d and BSurface implement both. So this class has to provide them. It has no flat or APS layout, so I won't invent one. I'll override both members to throw NotSupportedException, with a message naming the runtime type through GetType().Name. A caller then learns at once that APS is unsupported rather than getting an empty or partial object.

Moving the namespaces to Autodesk.GeometryUtilities.PrimitivesAPI means the bare name Point now probably resolves to the core type in the enclosing namespace. I'll put an alias inside the namespace block so the IO.Geometry Point wins, the same pattern the Math file uses for Base. The callers that build design points still need a look.

Tests should check three things. ParseAPSJSON and ToAPSJSON both throw NotSupportedException, with the includeTypeId argument set either way. The change-set round trip still works. Equals still compares Data.